The auto-updater mishandles update packages that contain subfolders. Every file is extracted flat into the temp directory and then copied flat into the program folder, so files that belong in subdirectories land in the wrong place, and same-named files in different folders overwrite each other. Directory entries in the archive also make extraction fail. Separately, if the download breaks off or the local file cannot be written, the updater fails with no explanation. The package's folder layout should be reproduced under the program directory, and a failed download should tell the user what went wrong, clean up and exit.

The extraction loop builds each output path as tempDirectory plus Path.GetFileName(theEntry.Name). It creates the entry's directory but never writes the file into it, so the folder structure is lost. For a directory entry such as "sub/", GetFileName returns an empty string, so fileName becomes tempDirectory itself. The `fileName != String.Empty` guard never catches this, and File.Create is pointed at a directory. The batch step then xcopies every path in filePathList into Environment.CurrentDirectory, which flattens the layout a second time.

I'll resolve each entry with Path.GetFullPath(Path.Combine(tempDirectory, theEntry.Name)) and take the directory from that result. I'll only write a file, and only add it to filePathList, when theEntry.IsFile is true, so directory entries just create folders. Because the full path is now built from the entry name, I also compare it against the full temp path with a trailing separator. An entry that resolves outside the temp directory, for example through "..", throws with its name in the message instead of being written elsewhere. The trailing separator stops a sibling folder whose name merely begins with the temp folder's name from passing the prefix check.

For the copy step, filePathList now holds full paths under the resolved temp directory. I can strip that prefix, append the remainder to Environment.CurrentDirectory, and pass the remainder's directory to xcopy as its target. I create that directory up front, probably because xcopy prompts or fails when the destination folder does not exist yet. The del lines stay as they are.

The download runs inside a ThreadPool callback, and an exception there is unhandled. I'll wrap the whole body in try/catch. The catch shows the message, calls CleanUp and calls Environment.Exit(1), so a partial download is never extracted. Tests should cover a package with nested folders and explicit directory entries, where each file should end up in the matching subfolder. Two files with the same name in different folders should both survive. An entry containing ".." should be rejected, and a download that breaks mid-stream should produce the error dialog and an exit.